Vessel enums are referred to under different names depending on which script you look at, and the project no longer builds cleanly. Stance shows up as BaseNavalVesselControl.NavalVesselStance in one place and NavalVesselControl.VesselStance in another. Vessel type and class live under NavalVesselControl.OceanVesselType and OceanVesselClass. The deck-gun result is nested in GunShellController, and the water quality setting is nested in GraphicsManager. Some callers even compare a vessel's type against a class value. I want each of these concepts to have one name that every script uses. Game behaviour must not change.

The vessel setup code in NavalVesselControl branches on vesselType, vesselClass and the water setting. It spells the enums as NavalVesselControl.OceanVesselType.Submarine and NavalVesselControl.OceanVesselClass.BritannicClass / FishingBoat1Class / FishingBoat2Class / ResearchSubClass, and compares the water setting against GraphicsManager.AllGraphicSettings.HighQualityWater and UltraQualityWater. The AI update loop checks vesselStance against BaseNavalVesselControl.NavalVesselStance. CalculateDeckGunShellLaunchRotation reports its result through an out parameter of type GunShellController.BallisticExceptions. Another part of the same partial class already writes NavalVesselControl.VesselStance.DefensiveStandGround. GamePlayManager uses that same spelling. DepthCharge compares vesselType against VesselClass.Submarine.

The root cause is that each enum is reached through whichever class happened to own it when that script was written, and those owners no longer agree. Once the stance is named two different ways, at least one of them cannot resolve. The DepthCharge comparison is worse: it cannot compile even though the class enum happens to have a Submarine placeholder, since it compares a type field to a class value.

One option the code itself suggests is to keep everything nested inside NavalVesselControl, since it is a partial class and could just host them. But the stance is also read through BaseNavalVesselControl. The firing status is shared with the shell controller, and the water setting belongs to the static graphics settings. Nesting all of them under one vessel class would tie unrelated scripts to it. So I am making each a top-level enum and referencing bare names everywhere: VesselType, VesselClass, VesselStance, WaterSetting and DeckGunFiringStatus. This is a pure rename. No condition, constant or branch in this file changes meaning, and the ballistic maths and range checks stay as they are.

The edge cases are about member names and values. The new VesselClass has to contain every member this file uses, and it does: BritannicClass, the two fishing boats and ResearchSubClass. It also contains Ship and Submarine as menu placeholders, which is exactly why DepthCharge must move to VesselType.Submarine rather than keep its class comparison. The stance members Aggressive, AggressiveLimitedArea, Defensive, DefensiveStandGround, Cowardly, CowardlyDumb and IgnoreAll carry over one to one. The firing status keeps HitViable, TargetTooClose, TargetTooFar and FiringNotPossible. If prefabs or saved data store these fields as integers, the member order matters, and I still need to check that it matches the old enums.

Several other things change with this. The field declarations for vesselType, vesselClass and vesselStance need the new types. So does waterSetting on the graphics settings, which the graphics settings code now builds with MidQualityWater and HighQualityWater. Every caller of CalculateDeckGunShellLaunchRotation has to declare its out variable as the new status type, probably including the shell controller. GamePlayManager and DepthCharge follow the same pattern. So do the map screen state and reticle indicator references, which move off MapManagerControl and ReticleManager. VesselType itself needs to exist as a top-level enum with Ship and Submarine, and I should confirm where it lives.

Beyond a clean build, a test should cover a few behaviours. A submarine still takes the submarine camera-offset branch, and a ResearchSubClass submarine still skips the torpedo-averaging branch. Fishing boat classes still set isFishingBoat. For the deck gun, a reachable target still returns HitViable and a non-real solution still returns FiringNotPossible with Quaternion.identity. The stance switch should still route CowardlyDumb and IgnoreAll as before. Finally, existing prefabs should still deserialize to the same stance and class they had.